The shipped app's document-series seeder creates an "ADJ-" series but registers it for sales invoices, not stock adjustments. On a fresh install, invoices get numbered with an adjustment prefix, and stock adjustments get no default series. The seeded ADJ- series should belong to stock adjustments, and the documentation should describe it that way so the defaults are not misleading.

Today `DocumentSeriesSeeder` calls `SeedOneAsync` with `NumberedDocumentType.Invoice` and `ShippedPrefix`, which is "ADJ-". The doc comment on `ShippedPrefix` calls this the sales-invoice series, and the comment above the `SaveNumberingSeries` defaults describes the first invoice being numbered from ADJ-. The prefix is clearly meant for stock adjustments, so the type is wrong, not the prefix. Changing the prefix to something like "INV-" to fit the type would leave adjustments without any default series, which is the opposite of what the shipped app needs. So I keep the constant and switch the type to `NumberedDocumentType.StockAdjustment`. I also update both comments so they name stock adjustments. The return series and `ShippedWidth` stay as they are.

There are edge cases. Each type is seeded separately, so the per-type check-and-save behaviour is unchanged, and a StockAdjustment type outside the build probably just adds false. Existing databases that were already seeded with an Invoice/ADJ- series keep that row. Whether they need a migration or cleanup still needs a look. Other places that expect an Invoice default, such as tests or UI setup, probably need checking too. A test should confirm that seeding an empty store produces a StockAdjustment series with the "ADJ-" prefix and no Invoice series, and that running the seeder a second time reports nothing new seeded.